The screen setup code, like several other scripts, is cluttered with casts the compiler doesn't need, such as `as GameObject` and `as IScreen` after `Instantiate`. Clear out these redundant casts so the code is easier to read, without changing behaviour.

In `ScreenController`, the widgets prefab and each screen prefab are instantiated through `Instantiate` and then cast with `as`. Assuming `_widgetsPrefab` is a `GameObject` and `prefab` is an `IScreen`, which I still need to confirm, the generic `Instantiate` overload already returns that type. That makes the `as` redundant. It is also slightly worse than nothing, because a type mismatch would quietly yield null instead of failing at compile time. Dropping the casts keeps the strongly typed result, so later calls such as `SetActive`, the `transform.parent` assignment and `_prefabToInstance.Add` keep working unchanged.

The same cleanup applies in the tank and car-select scripts, and in the codec and tweener scripts, where the int/uint/float promotions already produce the old types. Once the casts are gone, I should check that everything compiles. A play test should then confirm that screens start inactive, are parented to the controller, and that the widget camera is still disabled.